A bridge with a segment count of 1 or less fails to build. No copy of the template segment is made, so attaching the end hinge fails on a null object. The bridge should still build in that case, with the template as the only segment, anchored at its far end.

Today the bridge builder keeps the template in `segment`. It makes numSegments - 1 copies in a loop, and each pass assigns the new copy to `thisSegment`. After the loop a component is added to `thisSegment` for the end hinge. `thisSegment` starts as null, so when numSegments is 1 or less the loop body never runs and that AddComponent call throws. The existing comment says as much.

The simplest fix is to start `thisSegment` at the template instead of null. When at least one copy is made, the loop overwrites it as before, so the normal case stays the same. When no copy is made, the end hinge lands on the template, which is the only segment there is. I prefer this over a separate early-return branch that would duplicate the hinge setup. The comment should now say the end hinge goes on the template. I still need to check that the code after the loop does nothing odd when `prevSegment` and `thisSegment` are the same object, for example joining the template to itself. A test should build a bridge with numSegments of 1, and also 0, and assert it builds without error with one end hinge on the template.